The tests check tickets and screens, but they never check what happens to stock. The sales return test shows the return as 已收款 with −2 on the line, yet it never confirms that stock goes back up, or that 反审核 takes it back down. Other tests push fake sales straight into the server store instead of selling through the app. The sales tests need a way to make a real sale from the main screen, and the return test should assert the stock held before and after reversing.

At the moment the return test approves a 销售退货, checks 票状态 and the −2 line in ZhangOut, then reverses it and waits for 草稿. None of this proves the server moved any NowLib quantity. I'll add stock assertions on goods 2: 62 after approval and 60 after 反审核. This pins the approval's stock effect and also pins that reversing undoes it, which is the edge case most likely to drift. The driver needs a Stock helper that sums NowLib 数量 per goods, optionally per warehouse. That helper also serves the purchase, return and stocktake tests, which get similar assertions.

One other test (the home swipe) fakes a sale by calling save_PiaoOut and shenHe_PiaoOut directly. Those calls skip the UI, and any cost and profit figures depend on how those handlers fill in a bare piao object. Driving a real sale is more honest. So I'll expose an internal Sell helper here: open 销售出库, add a ticket for 张三超市 in the first warehouse with one goods, and optionally go through 审核收款. It then returns to MainView through a new driver Home method, which closes windows with a bounded loop. The approve flag matters because the statistics test should show that a draft sale doesn't count. For the same reason, PurchaseTests.FillTicket has to become internal.